In ED_StatsRow, the follow-status response handler stores the deserialized Followers object in a local named `temp`. That name says nothing about what the value holds, which makes the follow-button and follower-count logic harder to read. Give it a descriptive name without changing behavior.

The handler parses response.DataAsText into a Followers object held in `temp`. It uses the object's isFollowing flag to set ButtonName to the "Unfollow" or "Follow" text. It then builds RowData.Description from FollowingCount: the singular "NumFollower" string when the count is exactly 1, and "NumFollowers" for every other value, including zero. The code is correct. The only problem is the name, because a reader has to look back at the deserialize call to learn what `temp` is.

I'll rename the local to `followers`, which matches its type, and update every use of it in the try block: the isFollowing check, the count comparison and both string.Format calls. I'm leaving the comparison against 1, the localization keys and the Description assignment exactly as they are, so the output cannot change. The variable is local to the block, so nothing else in the project needs to change. No new test is needed beyond the existing behavior. It should still show Unfollow when isFollowing is true, and use the singular text only for a count of exactly 1.